The food registration screen has several problems. It does not compile cleanly against the current business-logic code: the bar code type names it uses and the unqualified `Settings` references no longer resolve. The video source list drops its "No video" entry whenever the devices are refreshed. When the user leaves with unsaved items and picks Save in the save dialog, the screen tries to close itself again while it is already being closed.

The calendars and food lists should also display reliably. Leaving the screen should save once and then simply continue.

The screen mixes generated widget setup with hand-written logic, and both need attention. In the setup, `ExpirationCalendar` asks for `ShowDetails` alongside the heading and day names. The inventory calendar does the same. Nothing here supplies per-day details, so the flag probably only causes trouble with the binding we use. I am dropping it in both places and keeping `ShowHeading` and `ShowDayNames`. `FoodView` is created as an empty `Gtk.NodeView` and only gets `foodList` later, when `FoodView.NodeStore = foodList` runs. I want to pass the store to the constructor so the view has its model from the start, and do the same for `foodItemView` with `storage` in the inventory screen. That only works if `foodList` and `storage` already exist when the widgets are built. I still need to check that initialisation order. The later `NodeStore` assignment can stay; it is harmless.

The bare `Settings.Instance` calls are ambiguous. Another `Settings` type is probably in scope through the Gtk import. Qualifying them as `Cyvatix.BusinessLogic.Settings` settles it without touching the using directives or renaming anything elsewhere. `FromZBarType` has a similar naming problem. It returns names like `UpcE`, `Ean`, `Code2of5` and `ISBN`, which no longer line up with `BarCodeType`. The enum now probably mirrors the ZBar symbol names, so the mapping becomes `UPCE`, `UPCA`, `CODE128`, `CODE39`, `EAN13`, `EAN8`, `I25`, `ISBN10` and `ISBN13`. Each ZBar case still maps to the type of the same meaning; only the spelling changes. I should confirm the enum members really carry these names.

The video source refresh walks the combo's rows and removes any row whose device is no longer available. After a removal it restarts from the first row. The "No video" row has no device path, so it can never match an available device. It therefore gets removed on every refresh, and the user loses the option to run without a camera. The fix is to remove only when the row is not available and `currentPath` is not null. I prefer this to re-adding the row afterwards, because that would churn the model and could move the active selection. When the row is skipped, the loop has to advance along its normal non-removal path rather than restart. I need to verify that, so the walk cannot spin on that row.

The unload path is the real behaviour bug. `OwnerhandleActivityUnloading` shows `SaveDialog`, and on Apply it calls `this.SaveButton.Click ()`. The click handler sets `cancelled`, writes the list, clears `foodList`, saves settings, and then calls `this.owner.PopActivity ()`. That last call happens while the owner is already in the middle of unloading this activity, so the screen asks to be popped a second time.

I am moving the saving work into `SaveFoodList` and leaving `PopActivity` only in `OnSaveButtonClicked`. The dialog handler calls `SaveFoodList` directly, and the unload the owner started simply continues. Simulating a button click from code was the wrong coupling anyway. `SaveFoodList` still sets `cancelled` first so a later unload does not ask again, and it still clears the list. The doc comment on the unload handler must change, since it says Apply goes through the Save button handler.

Tests should cover the unload path. With Apply, the list should be saved exactly once and the unload should go ahead with no extra `PopActivity`. With Cancel, `e.Unload` should be set to false. With Don't save (`ResponseType.No`), the unload should proceed without writing anything. A refresh with no capture devices must keep the "No video" row while removing rows for vanished devices. `FromZBarType` needs a case for each ZBar symbol type it handles, so the mapping stays tied to the enum.